When a caller passes a date that carries a time of day, the job lookup for that day and the holiday list for a date range reach into the following day. This can pick up the wrong job, or a holiday just past the range. Both should cover only the calendar day or days asked for.

The single-date job lookup uses `date.AddDays(1)` as its exclusive upper bound, while the lower bound already uses `date.Date`. With a time such as 14:00, a job that starts the next morning before 14:00 counts as active on the requested day. `SingleOrDefault` can then throw because two jobs seem to overlap. The holiday loop does the same thing when it adds 23:59:59 to `toDate`. With a time of day on `toDate`, the bound lands on the next day, so a holiday at midnight of that day gets included.

The fix is to normalise with `.Date` before adding, in both places. I keep the existing bound shapes and comments rather than rewriting the comparisons. The edit-context constructor stores `forDate.Date` for the same reason. A test should pass a date with an afternoon time and check two things: a job starting early the next day is not returned, and a holiday on the day after `toDate` is excluded.